The sidebar header compares the current element's ObjectID against bare numeric literals (3105, 3312, 3314, 3303) to tell documents, e-mails, meetings and tasks apart. These picks the workspace link text, the title icon and whether folders are merged into the tag list. Nobody reading it can tell which number means what, and a typo would go unnoticed. The checks should read as named system object kinds, with exactly the same behaviour as today.

Today the header logic hard-codes 3105L for documents, 3314L for meetings, 3303L for tasks and 3312L for e-mails. When a shadow workspace exists, it uses these to choose the "Open … online workspace" label. It passes an is-e-mail flag to UpdateTitleIcon. It decides whether DataProvider.Folders are added to allTags: for e-mails with attachments, and for any document. The meaning is clear only from the surrounding strings, and the same numbers are probably scattered elsewhere. The workspaces feed help methods, for example, pass 3314L and 3105L to ShowHelpItem.

The project already has an enumeration, QuariVia.Assistants.SystemObjects, with members Documents, Meetings, Tasks and EMails, so I'll cast those to long instead of adding new local constants. That keeps one source of truth. The values must stay exactly the same, so I need to confirm the members really map to 3105, 3314, 3303 and 3312. The cast matters because ObjectID is compared as long. The folder condition depends on && binding tighter than ||, and I keep that grouping as it is. I'll make the same swap in the workspaces feed's ShowHelpMeeting and ShowHelpDocument. A test should pin down that each enum member casts to its old number, and that documents, meetings, tasks and e-mails still get the same link text, icon flag and folder inclusion.